The DVBLink tuner window's code has a misspelled field name: the dictionary of background scanning settings per device is spelled "backgound" instead of "background". The misspelling also appears in the class summary comment. Separately, the local variable that holds the DoubleBuffered property info, used to stop list-view flicker, has a vague name. These names make the code harder to search and read. I want both names corrected so they say what they mean, with no change to how the window behaves.

WndDvbLink keeps three maps that RefreshData fills: m_dvbLinkChannels, m_tuners, and a dictionary from DVBLinkDevice to BackgroundScanningConfig. That third field is spelled m_backgoundScanningConfigs. The class summary repeats the typo, and so does every use of the field. RefreshData assigns it and reads it to build each list row's background-scanning column. The background-scanning button handler reads the selected device's config and later writes back newConfig. Anyone searching for "background" misses all of these, so the name works against the summary's own claim that every Tag is a key in these maps.

The fix is a straight rename to m_backgroundScanningConfigs. I will make it at the declaration, in the summary comment, at the assignment in RefreshData, at the ColumnText read in the row-building loop, and at both the read and the write in the handler. The field is private, so nothing outside this class can refer to it. Renaming it in place is cleaner than any wrapper or alias, since a second name would only keep the misspelling alive. The compiler will catch any use I miss, because the old name will no longer resolve.

In the constructor, the reflection code that turns on DoubleBuffered for LvTuners stores the PropertyInfo in a local called aProp. That tells a reader nothing. I'm renaming it to doubleBufferedProperty at its declaration and at the SetValue call. The TerminalServerSession guard, the binding flags and the arguments stay exactly as they are. Because this lives in the same class, I'm fixing it in the same pass.

There are no real edge cases, because nothing changes at runtime. Dictionary lookups still use the same device keys, the column text comes from the same config, and the flicker workaround runs under the same condition. I should still look through the rest of the file for other copies of the typo, for example in comments I haven't checked yet. I should also check whether any designer file or partial class refers to the field. Since the field is private, that is probably not the case, but confirming is cheap.

A test only needs to confirm that behaviour is unchanged. After RefreshData, each list row should show its background-scanning config's ColumnText. After editing a device's config through the dialog, the stored config and the row's cell should both reflect the new values. A successful build is the main check that the rename is complete.